Three Word automation features misbehave. After a mail merge, saving writes the wrong document rather than the merged result. Placeholder replacement for a grid ignores letter case, so "{$case}" is replaced when only "{$CASE}" should be. Inserting more than one table does not reliably put each table at the end of the document in order. All three should work as a user expects.

In the merge path, the template document `wrdDoc` is marked saved and closed once the merge has run, but the field still points at that closed document. Later saves then act on a stale reference and not on the merged output that Word has made active. After the close I reassign `wrdDoc = wrdWord.ActiveDocument`. In the placeholder search, the arguments to `Find.Execute` are in the wrong order. Word expects FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, then Forward, so `matchCase` currently lands in the Forward slot. I reorder the arguments to match the signature and pass `oTrue` for Forward.

For tables, `ActiveDocument.Content` covers the whole body, and selecting it before inserting is unreliable. I use the `oEndOfDoc` bookmark's range on `wrdDoc` instead, which is probably Word's built-in end-of-document bookmark. That depends on `wrdDoc` being current, which the merge fix also helps. The tests should check three things: only the placeholder with the same case becomes a table; two tables appear after the earlier paragraph in the order they were inserted; and both simple and complex MERGEFIELD forms are filled in the saved merged file.